In SQLPermissionReportDescriptor.Generate, the local variable that holds the rendered report output is called `text`. It actually holds the HTML the Handlebars template produces. The vague name makes the method harder to follow. Readers should be able to tell at a glance that the report body is HTML.

Generate starts with a local string set to null. It later fills the local from handlebarsTemplate(context) and appends it to a StringBuilder, which becomes the ReportResult content. The comment next to that call already says the rendered HTML is the whole report. Yet the variable is called `text`, which hides what it holds. I'll rename it to `html` at the declaration, at the assignment and at the Append call. That keeps it in step with the comment and with what the template returns. Nothing about behaviour changes. The null start value, the empty result for missing or wrong-typed data, and the StringBuilder output all stay as they are.

The local is scoped to this method, so no other code refers to it. The other files in this change still need a look for any related renames. No new test is needed. Existing report output tests should pass unchanged.